When a water utility has no "buriedLocalPosition" or "buriedRotation" metadata, its buried pose is wrong. The documented defaults (-0.1, 0.1, -0.125) and (135, 90, 0) are ignored, even though the code and comments say missing fields should fall back to them. Water without these fields should look as it did before the fields existed.

Right now the code assigns WATER_BURIED_LOCAL_POSITION and WATER_BURIED_ROTATION their default vectors and then passes those same variables as the out arguments of TryGetMetaData_Vector3. In C# an out parameter must be assigned before the method returns, so the helper overwrites the default whether or not the key is found. On a miss it probably writes a zero vector, and the default never survives. The assignment looks like a fallback, but it has no effect.

The fix is to receive each value into its own local and copy it into the constant only when the Try call returns true. I could instead change TryGetMetaData_Vector3 to leave the out value alone on a miss, but other callers may depend on what it writes today. Guarding at the call site keeps the helper unchanged. The same pattern appears in the other file, in both the runtime setup and the editor path after RebuildCache_EDITOR, so each of those needs the same guard. A test should check that water with neither key gets the two default vectors, and that a present key still overrides its default.